Two fleet-order problems show up at high game speed. A fleet ordered from Luna to refuel at Earth, or to hand its tanker fuel to Earth, should be served in orbit there at 3600x just as it is at normal speed. Refuelling should fill the tanks from the colony's reserves. Separately, when a fleet order fails, for example a Join whose target fleet has already merged away, the event log row should carry the game date on which it failed. Players rely on both: on orders working when time is sped up, and on the event log telling them when things happened.

FleetMovementSystem publishes GameEventOccurred for executed orders (5401) and for failed or unimplemented ones (5402). It fills in the message, race and system but never sets Timestamp. Whatever the event log shows as the time of those rows is therefore probably a default value rather than the moment the order ran or failed. The fix is to record time.TotalTime at the start of the system's update in a field and stamp every order event with it. I prefer a field over passing the time down, because the publishing calls sit deep inside per-fleet helpers that have no time parameter. All events raised in one update then share that update's time, which is as precise as the event log's minute resolution needs.

The refuelling problem concerns step sizes. ColonyRefuelingSystem hands out fuel at the max-refuelling-rate per hour, while the fleet itself reaches the colony inside one of FleetMovementSystem's sub-steps. At 3600x, if the refuelling system only sees one large step, the fleet can probably arrive, finish or lose its waypoint state, or move on before refuelling ever sees it in orbit. I want ColonyRefuelingSystem to run in the same sub-steps as movement, capped at 3600 seconds with MaxStepDt, and ordered after it. That way a fleet that arrives in a sub-step is served in orbit within that same sub-step. Patching the refuelling logic to guess where the fleet went would be fragile, and lining up the sub-steps is the smaller fix. Whether the transfer-to-colony path needs the same treatment still needs a look, but the test will tell.

Both existing fuel tests start the fleet at Earth, where it already sits in orbit, so they never exercise arrival at speed. I want a shared helper that opens the naval window and selects the fleet. It orders MoveToSystemBody to Luna, advances at 3600x, polls until the fleet's OrbitBodyId is Luna, pauses, asserts the fleet is there, and returns Earth's id. The transfer test then uses it in place of its run of one game second. Its return leg goes to the fleet's current orbit body, Luna, so it does not stay on at Earth and refuel. Its name changes to say it is given at Luna at 3600x.

The new refuel test takes Survey Squadron 1 to Luna and halves every ship's fuel on the game loop. It orders RefuelFromColony at Earth at 3600x and waits until the fleet has no waypoints left, then pauses. It asserts that fuel is back within 1 of the starting full tanks. It also asserts that the colony's reserves fell by at least 90% of what the tanks gained. The slack allows for Earth's refineries adding to the reserves while the fleet is on its way.

For the timestamp I extend the Join test. A day on, at Luna, I detach a second fleet. I order the main fleet to join it, then order the detached fleet to join the main one, and wait until the ships share a fleet. Whichever Join runs second must fail. I then open the event log and pick the single "Fleet Order Failed" row from the event_log_grid Rows patch.

The edge case is the timing window. I read the current game ticks as a "yyyy-MM-dd HH:mm" string between the two orders and again afterwards. The failed row's time must sort ordinally between the two, which works because that format sorts in date order. A missing timestamp would probably fall far outside that window, and the test would fail.